Several controllers and view models in the Business layer refer to the notification enums (the warning/information levels and the question answers) by the bare name `UserNotification`. That short name is, or is about to become, ambiguous in these files, so the references no longer clearly mean the common-core notification type and the build is at risk. Every such reference should point unambiguously at the common-core `UserNotification`. Dialogs, warnings and answer handling must behave exactly as before.

This program-workspace controller uses `UserNotification` in three places. When a rung cannot be converted between Ladder and IL, it shows a warning with `UserNotification.InformationLevel.Warning`. When several rungs cannot be converted, it shows the same kind of warning. When a rung is deleted while connected and in sync, it takes a `UserNotification.QuestionResponses` answer from `AskDeleteRungOnline` and returns early on `Cancel`. All of these rely on the short name resolving through the usings. Probably another type named `UserNotification` is now reachable from this namespace, so the bare name is ambiguous or could bind to the wrong type.

I could add a using alias at the top of each file, or rename the conflicting type. Renaming reaches into code I would rather not disturb. An alias hides which type is meant and has to be repeated per file. I am fully qualifying each use as `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.UserNotification`. The result is verbose, but it cannot be misread, and it is the same form I am applying in the module-editor controllers, the drive-configuration helper and the discrete-input view model. Other files also need the same treatment, and I still need to look for any remaining bare references, including method signatures on the views such as `Display`, `Ask` and `AskDeleteRungOnline`.

Nothing about behaviour should move: the enum members are the same, and so are the comparisons (`== Cancel`, `== Yes`, `!= Yes`). The main check is that the solution compiles with no ambiguity. A test should confirm that cancelling an online rung deletion still aborts the delete. It should also confirm that the non-convertible-rung messages still arrive at the Warning level.